Cross-section files written on a machine whose regional settings use a comma as the decimal separator come out with commas in every decimal field: chainage, coordinates, datum, divide position, angle, resistance numbers, profile points, level parameters and H-levels. These files are meant to be read back by this tool and by other programs, and both expect a period, so the output breaks depending on the user's locale. The saved text should be identical whatever the system culture is. Separately, the check that clears `okM12` while walking the profile markers appears to test the wrong point and should test the intended one.

The write routine for a cross-section emits a fixed-width text block. Every non-integer value goes through `ToString` with a format string such as "0.000" or "0.00", and `Chainage` goes through a bare `ToString()`. None of these calls passes a format provider, so .NET uses the current thread culture. On a German or French system that turns 12.5 into "12,500". The field widths from `PadLeft` stay the same, but the decimal character changes, and any reader that expects a period, including our own parser if it parses with the invariant culture, misreads or rejects the value. That is the whole cause. The file format has nothing to do with the user's locale and should not follow it.

I'll pass `CultureInfo.InvariantCulture` to each decimal format call and to the `Chainage` conversion. Another option is to set the thread culture to invariant around the write, but that is a side effect on the caller and easy to break if an exception escapes before it is restored. Passing the provider at each call keeps the behaviour local to the values themselves. I'll leave the integer fields formatted with "0", such as `CoordOp`, `FlowDirOp`, `DivideOp`, `InterpOp`, `AngleOp`, `ProfileN`, `ProfileC4_M`, `ProfileC5`, `ProfileC7`, `nHLevels` and the integer-style slots of `ResistanceNuOp` and `LevelParam`. They have no decimal separator, and I don't want to broaden the edit without a reason. The `PadLeft` widths don't change, so the column layout stays the same for period-culture users. The file needs `System.Globalization` in scope, and I still need to confirm that the using directive is there.

`Chainage.ToString` with no format string produces the shortest representation, and under the invariant culture that is what a period-culture machine writes today. So existing files stay the same on those machines. I also want to look at the matching reader to make sure it parses with the invariant culture too. Otherwise fixing only the writer just moves the mismatch to the other side. That reader is elsewhere and I haven't changed it here.

The second issue is in the later loop that builds `A` and sets `okM12`. The marker test reads `M[i]`, but the logic around it seems to concern the next point, so bit 0x04 on the current entry is checked where the following entry's bit is meant. I'll switch it to `M[i + 1]`. This adds an out-of-range risk. The loop bound has to stop at least one short of the end of `M`, or `i + 1` runs off the array on the last pass. I need to read the loop header and confirm that before relying on it. If the loop runs over the full length, the bound needs adjusting or the last iteration needs a guard.

For edge cases in the formatting, negative values still format with a leading minus under invariant, and the widths hold as before. Large coordinate values that already overflow their pad width behave the same as before, because only the separator changes.

Tests should pin the culture down explicitly. I'll set the current culture to something like de-DE, write a section with non-integral chainage, coordinates, datum, profile points and H-levels, and assert that the text contains periods and no commas in those fields. I'll also assert that it matches the output produced under en-US byte for byte. For the marker fix, I'll build a profile where only the next point carries bit 0x04 and check that `okM12` ends up false. I'll also build the reverse case, where only the current point has the bit, and check that it no longer trips. Finally I'll include a profile whose last marker is set, to prove the index stays in bounds.